In the offline heart-regeneration code of Physicalpower, the local variables that hold the saved countdown and the leftover seconds have meaningless names: num1, num2 and value1. Anyone reading the catch-up logic that runs when the player returns has to work out what each number stands for before they can check the arithmetic. The comment even refers to "value1". These values should have descriptive names so the logic can be read and reviewed with confidence. Behaviour must not change at all.

When the player comes back, the method reads power.residueMins and power.residueSecs into num1 and num2. In the branch where the time away is shorter than canAddHeartNums * 4 * 60 seconds, it adds one heart per whole four minutes. It puts the remainder in value1 and compares that remainder with the saved countdown, num1 * 60 + num2. If the remainder is larger, it awards one more heart and sets the new countdown to 240 minus the excess. Otherwise it subtracts the remainder from the countdown. The arithmetic is easy to get wrong precisely because the names hide what each number is. The nearby comment already explains the example of 500 seconds giving 2 hearts and 20 seconds left over, but it has to call that amount "value1".

I am only renaming. num1 becomes residueMins and num2 becomes residueSecs, matching the fields they copy. value1 becomes leftoverSecs, and I update the comment to use the new name. I considered also pulling the repeated expressions (the countdown in seconds, the 4 * 60 interval) into helpers or named values. I am holding back on that for now, because a pure rename keeps the float-to-int casts and the operation order exactly as they are, so there is no risk of a rounding change. Other files should be checked to make sure nothing there depends on these local names. Being locals, they probably don't.

No new behaviour needs a test. An existing or quick test should still confirm the same outcome: 500 seconds away with a saved countdown under 20 seconds gives three hearts. A larger saved countdown gives two hearts and a reduced countdown.